Several classes in the Galvetix.TransModel namespace declare fields that hold numbers, rates or dates as strings, or as int where fractions can occur. Examples are monthly prescribed working days, prescribed working hours and minutes, monthly wage amounts, special collection amounts, premium installment counts, pension fund rates, and effective start dates. As a result, values read from the source data cannot be carried over faithfully, and arithmetic or comparisons on them need ad-hoc parsing. Each property should have the type that matches what it represents, so values move through the transfer layer intact.

Right now these transfer models type many fields by accident. 月所定労働日数 appears as an int in two classes, but prescribed working days per month can be fractional, for example an average such as 20.5. The employment-insurance acquisition and loss fields, 雇保取得時_所定労働時, 雇保取得時_所定労働分, 雇保取得時_賃金月額 and the matching 雇保喪失時 ones, are strings even though they are hour, minute and yen counts. The same goes for 年少扶養, 特別徴収額, 月割額, the seventy-year-old remuneration fields, the labour insurance fields 保険料延納回数, 労保最終枝番号 and 申告済保険料, and the whole family of 厚年基金 rate fields. 厚年保険料率 beside them is already decimal, so the string typing of the fund rates is clearly inconsistent.

The cause is probably that these properties were declared by default as string or int, without checking the column types they map from. Anything that binds to them, whether a mapper, a data reader or JSON, either keeps numeric text or truncates decimals. Downstream code then has to parse again, or it silently loses the fractional part of working days.

I'll give each property the type that fits what it means, instead of leaving them as strings and adding parse helpers. Rates become decimal, matching 厚年保険料率. Counts and yen amounts become int. 申告済保険料 becomes long, because a declared labour insurance premium for a whole establishment can exceed the int range. Dates such as the 適用開始日 in the class that ends just before KjnInTaxInfoModel, and 日付値 in the class with テキスト値 and データ区分, become DateTime, like the 更新日時 fields already are. 厚年基金_賞与_料率_事業主 and _個人 become int rather than decimal. That looks odd next to the other rates, so I want to check it against the source column before I settle on it. Some fields stay strings: the fund rate class's own 適用開始日 and 数値値, and 不該当年月日. That is inconsistent, and whether it is deliberate still needs a look.

Edge cases come with non-nullable value types. A null or empty source value used to become null or an empty string, and now it becomes 0 or DateTime.MinValue, or the bind throws, depending on the mapper. I need to check whether these columns are nullable at the source. If they are, then either the types should be nullable or the mapping needs a default. The same applies to 値1 through 値5: if they held blanks, those blanks now turn into zero. Hour and minute fields that used to carry leading zeros lose that formatting, so any output that needs fixed-width text must format them explicitly.

Everything that assigns or reads these properties has to be updated. That means string assignments, string.IsNullOrEmpty checks, concatenations, and places that parse these values, all of which will now fail to compile. The other changed files probably hold those adjustments, and I'll go through every compile error rather than cast blindly. Serialized payloads or mapping configurations that expect strings also need a look.

Tests should round-trip representative rows through the mapping. A fractional 月所定労働日数 such as 20.5 must stay 20.5. Rate values such as 0.0915 must keep full decimal precision. An 申告済保険料 above the int maximum must survive. Date fields must parse into the expected DateTime. A test should also fix the behaviour for null or blank source values, so the chosen default or failure is deliberate.